Swipe and key gestures in the wolf select and endless tests are only reachable through protected helpers on WolfoutHarness. Other harnesses, and anyone driving the game by hand, cannot reuse them. These gestures should go through the shared text command layer, so every test and tool drives input the same way.

Right now WolfoutHarness has two protected static helpers. Swipe queues an Input swipe across the screen centre, 150 pixels either side along the given direction, over 6 steps, and then runs the engine for 8/60 s. Key queues a key and runs for 3/60 s. WolfSelectTests and EndlessTests call these directly with Vector2 directions and KeyCode values. That makes the gestures private to this one harness. The Commands.Run entry point probably already handles other text commands, so I want "swipe left/right/up/down" and "key <KeyCode>" to go through it. Then the gesture code lives in one place. I'll drop both helpers and update the harness comment so it no longer claims to share gestures.

The command implementations need to keep exactly the same timing and distances. Several tests assert the lane or page straight after a swipe, so that is what they should pin down. They should also keep the back-to-back left-then-right swipe during invincibility, and key names like RightArrow and Space that must parse to KeyCode. I should check how Commands reports an unknown direction or key name. The one-off QueueTap in EndlessTests can stay as it is.